Under Mono, the print progress window's labels (page, slide count, slide number, slide title) do not visibly change while pages render. Calling Refresh on the form repaints the window but leaves the labels stale. Users should see the progress text update as each page and slide is drawn.

Right now both handlers set the progress properties inside a With block and then call Refresh on mProgress. One handler sets PagesTotal, PageNum and SlidesTotal. The a_Rendering handler sets SlideNum and SlideTitle. The comment says Refresh repaints at once, so the labels update even while rendering keeps the message loop busy. That holds on Windows. On Mono, refreshing the form is not enough: each child label also has to be updated before it repaints.

I'll put the repaint into one private helper, ProgressRefresh. It calls mProgress.Refresh and then Update on every control in mProgress.Controls, and both handlers call it. That avoids copying the loop into two places. I'm updating every child rather than naming the individual labels, so the helper keeps working if the form's layout changes. Update only paints what is already invalid, so on Windows the extra calls should cost little. A test could check that the label text matches the page and slide being rendered.